A closed 2D polyline that a DXF drawing marks as curve-fit should appear over all of its stored vertices, including the vertices that the fitting itself added. No test currently checks how such a polyline is laid out when a unit's picture is loaded from DXF, so a regression could go unnoticed. The layer's bounding box is one example: it could lose its height if the added vertices were dropped. What is wanted is a test that loads a small drawing with one such polyline and confirms that the layer's extent covers every vertex.

When the program shows a unit's picture, it loads the DXF into a `Vrf.Dxf.DxfDocument` and hangs it on a `DxfLayer`. The POLYLINE flag 70 = 3 marks the polyline as closed (1) and curve-fit (2). A vertex with flag 1 is an extra vertex that curve fitting created. A vertex with flag 16 would be a spline frame control point, and this case has none. A renderer could wrongly treat fit-created vertices as construction data and skip them. I want the expected behaviour pinned down: every vertex here is part of the drawn shape. That is only an expectation I am stating in a test; I am not changing the layer code.

To keep the test self-contained, I build the drawing inline rather than shipping a fixture file. I write a small helper that takes raw entity group codes and wraps them in a minimal HEADER with $ACADVER AC1018 and an ENTITIES section. It loads that text from a `MemoryStream` through `DxfDocument.Load(stream, null, null)`. I still need to confirm that nulls are acceptable for those two arguments. The helper returns a `DxfLayer(null)` with `IgnoreSpatialIndex = true`, which probably lets the layer work its extent out directly from the entities and skip building an index.

The polyline has three vertices: (100,100), a fit vertex at (300,150), and (500,100). That gives x from 100 to 500 and y from 100 to 150, so the test asserts that `BoundingBox` equals `Rectangle(100, 100, 400, 50)`. If the fit vertex were dropped, the height would collapse to 0. Closing the polyline only adds an edge back to the first vertex, so it cannot widen the box. The middle vertex is the only one off the baseline, which makes the assertion sensitive to exactly the case I care about.